Three pieces of business logic have no automated coverage. Saving a new job should copy its price from the default list into every active price list. Bulk price updates should apply a rounded increase and treat calculated and fixed prices differently. Adding an order to an inventory count should complete a partly typed order number and never add the same order twice. Because this logic sits behind screens, a regression is only caught by hand. I want it callable without the UI and pinned by tests that run against the database inside a rolled-back transaction.

The behaviour I care about is driven from the screens. Per the comments I plan to keep next to each case, FrmTrabajo saves a new job with its price in the GENERAL list, and the price-update form applies "Incrementar Costo" by a percentage, rounded up. The inventory count resolves a typed order number into an order line. I want each flow reachable through a service: ClsServicios for jobs and prices, and a shared AgregarOrdenes on ClsInventarioServicio for orders. Then NegocioTests can exercise them inside Sesion.EnTransaccion the way the existing tests do. I still need to check how much of this the services already expose and how much has to come out of the forms. Either way, the forms should end up calling the same code so that the tests describe what users get.

For the new-job case, the default list comes from the parametro table, so I need a small helper that upserts "LISTA PRECIO DEFECTO" with sucursal_id 0 inside the transaction. I create one active list and one list whose baja is yesterday. I then clear ClsEnumerados.Instancia.lstListaPrecio so the cached lists reload, and clear it again in a Finally so a failure can't leave stale lists for other tests. A price of cost 80 and margin 25 in list 1 must come out as 100. Every other active list, and only those, must get a copy with cost 80, margin 0, the same nro_trabajo, and vTrabajoPrecioIdAdic pointing at the general price's id. The retired list must not get a row. I compare the full sorted id sets rather than counting rows, so an extra copy in a retired list fails the test.

For the bulk update, I put two jobs under a fresh rubro with a random suffix so CargarTrabajosPrecios(rub, Nothing, 1) loads exactly two prices. I set v_costoActualizado the way the form does: add 10% and round up when there is a fraction. The calculated price goes from 123 to 136, because 135.3 rounds up. It keeps margin 50, so its price is 204. The fixed price, with es_precio_calculado False and precio_vta 300, goes from 200 to 220. Its price stays 300 and its margin is recomputed with trabajo_precio.calcularUtilidad(220, 300). This is the split that is easy to break: a fixed price must never be re-derived from cost.

For the inventory count, the user types only the numeric part of an order number. The code has to prefix the sucursal number, padded with zeros to 4 characters, plus "-00", and write the completed number back through the ByRef argument. The new line must carry the order id and the deposit id. Its vOrden must come right after the highest existing position, so 4 when a line at 3 exists. It needs EstadoFila "N" and must be appended to the count's list. I build the order number from Now.Ticks so it won't collide with real data.

The duplicate edge case matters most. If the user types the order again with an unpadded sucursal and a single dash, the number must normalise to the same nro_orden. Nothing may be added, and the list must still have two lines. This shows that normalisation happens before the duplicate check, not only on the first lookup.

Everything runs inside a transaction that is rolled back, so the tests leave no lists, jobs, rubros or orders behind. The one piece of state outside the database is the enumerations cache, which is why its reset goes in a Finally.